The system-info sync crashes with a null reference when no local record exists on the non-hosted path. A missing record should count as a failed sync instead. A failure flagged earlier in the routine should also not be wiped out when the final success result is recorded.

On the branch that pushes to the host, the routine reads `localInfo.IsHostedMode` right after checking `RemoteStore`, and the existing comment admits `localInfo` is never null-checked there. When the local record is missing, that dereference throws before the fallback runs. I want a null `localInfo` to leave `localUpdate` false, so the existing `!localUpdate` fallback handles it like any other failed immediate update. The simplest way is to add a null guard to the same condition. Checking earlier and returning would skip the fallback and the failure bookkeeping, so I am not doing that.

At the end, `UpdateFailure = !success` overwrites the flag. Any failure recorded earlier in the method is probably lost when `success` ends up true. Combining with OR keeps such a failure set. I still need to check that `UpdateFailure` gets reset before each run, or a single failure will stick forever. Tests should cover a null `localInfo` with a non-null `RemoteStore` and confirm the fallback runs without an exception. A second test should confirm that a failure flagged earlier survives a later success.